When the database server can't be reached, checking it with a ping can crash the whole application. An exception thrown on the background ping thread is not caught, so it tears down the process instead of just reporting the server as unavailable. A failed ping should be logged and treated as "not available".

The availability check starts a separate Thread. That thread builds storage properties through m_storageFactory with a short connection timeout against "master", then calls props.Provider.Ping() and sets the captured available flag. The calling code bounds the wait itself. The thread body has no exception handling, though. If CreateStorageProperties or Ping throws, for example on a bad address, bad credentials or a provider error, the exception escapes a raw thread. That probably takes down the process rather than letting available stay false. Interrupting the thread while it waits would also surface as an unhandled ThreadInterruptedException.

I'll wrap the body in try/catch inside the thread, since an exception there can't reach the caller. ThreadInterruptedException gets its own informational log entry, because an interrupt is an expected way the wait ends, not a failure. Any other exception is logged with the server address, and available keeps its default. A test should use a factory or provider that throws and check that the method returns false without an unhandled exception.